NewsController subscribes to the static UIPopupLogin.EvnNewsTimeoutDisconnect event and never unsubscribes. After the controller's object is destroyed, the static event still references it and would still invoke its handler. It should stop listening when it goes away.

Right now Start adds Great_NewsTimeoutDisconnect to UIPopupLogin.EvnNewsTimeoutDisconnect, which is static. Nothing removes it, so every NewsController instance stays reachable through that event after Unity destroys it. A later timeout notice would run the handler on a dead component, which probably touches destroyed Unity objects. This repeats each time a news popup is created, so stale handlers pile up. The fix is an OnDestroy that unsubscribes with the same delegate type and method. A new delegate instance for the same target and method compares equal, so the removal works. I also want to update the comment in Start, which currently says the handler is never removed.

One edge case: if the object is destroyed before Start runs, removing a handler that was never added does no harm. Other handlers such as Great_NewsConnect are not subscribed here, so they need no cleanup. A test should destroy a NewsController, raise the timeout event, and check that the handler does not run. It should also check that the event's invocation list no longer holds the instance.